In two places the control copies `MediaItemInfo` into a local `StructDLL.MediaItem` just to read one field, then reads the next field straight from the property. It is inconsistent and adds noise. The code should read the crop width and media end position directly, with results unchanged.

In the "Custom" branch, `Options.Width` comes from a local `temp2` holding a copy of `ItemConfigInfo.MediaItemInfo`, while `Options.Height` reads `ItemConfigInfo.MediaItemInfo.CropH` directly. The total-time calculation does the same thing: `MediaEndPos` comes through a local `mediaItem`, and `MediaStartPos` comes from `_itemConfigInfo.MediaItemInfo`. Each local is used once and only makes the two operands look different. `MediaItem` is probably a struct, given the `StructDLL` namespace, so the local is a value copy. Reading a field off the property's returned value gives the same number, and I'm only reading, never writing, so dropping the copy changes no behaviour.

I'll inline both reads to match the neighbouring line instead of adding more locals. The `MediaItemInfo` getter is still called twice at each site, as before, so inlining adds no extra calls for any getter side effects to matter. The width and height passed to `Options` and the value of `totalTime` should stay the same as before.